The PCL test forms are hard to read. Several click handlers store the result of PCLdll calls in locals that nothing reads, such as ret, ret1 and res. The buffer-size and SSL-parameter locals have opaque names like size1, size2, size3 and new_sll_variable_enc. Some keypress filters compare against a bare 8 or 0x08 for Backspace. I want the code to say what it means, with no change in behaviour, so the next person working on these forms isn't misled.

In btnConnect_Click, btmDisConnect_Click and btnCaja_Click, the return values of startPclService, stopPclService and tmsReadParam go into locals that are never read. In btnConnect_Click the timer is enabled whatever the call returns, and in btnCaja_Click the values read are thrown away, as the comments already say. The same pattern, with an unread local named res, shows up around sendMessage in another form. I'll drop the unused locals and call the functions as statements. Keeping them would suggest someone meant to check them. The size locals become addrSize, portSize and identifierSize, and the struct becomes sslParameter.

The values stay exactly as they are. Here the identifier buffer is 11, while the other form uses 16. That difference probably deserves a look, but it isn't part of this cleanup. In the form that actually checks tmsReadParam, I'll rename retvalu to retval and keep the check. updtPrgAc becomes updateProgress. The Backspace comparisons move from 8 and 0x08 to (char)Keys.Back. Keys.Back is 8, so the accepted characters stay the same. I'll leave the other control codes in the hex filter alone, because I'm not certain of their intent. Pasted text still bypasses the filters, as the comment notes. Nothing should behave differently afterward. A quick manual check is enough: typing Backspace into the numeric, IP and hex fields still works, and the Caja and update paths still call the DLL with the same sizes.